Several of our zip create/extract helpers in ZipUtility and EasyMobile.Internal.ZipHelper are not covered by the round-trip test, and some of them are broken. Passing a source folder with a trailing separator produces mangled entry names, and extracting can leave the archive file open after the call returns. The round-trip test should cover these pairs, pass the folder with a trailing separator, and fail if the archive is still held open once extraction finishes.

The theory data in ZipTests covers only a few create/extract pairs. ZipUtility.CreateZipArchive, CompressDirectory, CreateZip and ExtractZipOemCodePage are untested, and so are ZipHelper's CompressFolderTo, ExtractZip, UncompressZip and UnzipArchive. I am adding four pairs so each of these runs at least once with no password. Checking them against the existing file comparison is what exposes their faults. Some loops use k += 0, which never advances, and another starts at 1 and skips the first subdirectory. Buffer sizes are negative. The finally blocks set IsStreamOwner to false before Close, so the archive's stream probably stays open. The ZipUtility folderOffset adds 1 only when the path already ends in a separator, which cuts the first character from entry names. Those fixes go in the helpers themselves, and the test has to pin them down.

I pass source plus Path.DirectorySeparatorChar for every case instead of adding a separate trailing-separator case. That way every creator, including the three existing ones, must produce whole relative names. I still need to check that those three handle it. For the handle check, I list /proc/self/fd and compare each link target with the zip path. A descriptor can disappear between the listing and the read, so an IOException maps to null. This ties the test to Linux, which I accept. The code-page doc fix for ExtractZipOemCodePage rides along, and the round trip would catch mis-decoded names.